When matching tasks against an older project file, a task whose unique ID exists in that older file is still not paired with it. The lookup by unique ID runs, but its result is thrown away. Matching should use the ID match so that tasks with the same ID pair up reliably.

Right now `taskCompare` is declared as null, and then `file.getTaskByUniqueID(taskTemp.UniqueID)` is called without its return value being stored. So the unique-ID lookup has no effect. Whether a task gets a candidate depends only on the scan that follows, which walks every task of the older file and compares creation ticks. I can't see that scan's body here, so I need to check how it treats a non-null `taskCompare`. It may skip, keep or overwrite the ID match when creation ticks also agree. I'd rather not restructure it. I'll assign the lookup result to `taskCompare` and extend the null-candidate comment to mention the unique ID.

Edge cases: `getTaskByUniqueID` probably returns null when there is no match, and then the later null check still leaves ProjectTask unchanged. A test should cover three cases. A task with a matching unique ID but different creation ticks should be paired. A task with no match should keep its ProjectTask. The ticks-only path should still pair tasks the way it does today.